The Gcb Excel add-in still uses the old logging level names: Debug for routine trace messages, Exception for caught errors and Fatal for failed menu commands. Alongside that, task dialogs use the old icon names. These names need to move to the current set (Verbose, Error, Critical, and the plain dialog icons) so the add-in builds against the updated shared libraries and its severities stay consistent.

In this class, ReSubscribeUris and UnsubscribeUris first write a trace line at LoggingLevel.Debug and then loop over AllUris. If the loop throws, they log the exception at LoggingLevel.Exception with resource string 149 plus a context phrase. The handler around connecting to the GcbReadData method does the same. The level vocabulary has been renamed, so I map each use by meaning: the routine "Subscribing curve uris" and "UnSubscribing curve uris" trace lines become Verbose, and the caught failures become Error. I don't pick Critical for these, even though the menu-command handlers elsewhere are moving from Fatal to Critical. Those handlers catch failures of a whole user command. A subscription hiccup is recoverable and gets swallowed here, so Error fits it better. The messages and the resource id 149 arguments stay exactly as they are.

The same rename also touches other places. The Fatal calls become Critical. Dialog icons such as AttentionStop, ExclamationYellow and InformationBlue become Stop, Warning and Information, and TimesCircle, ErrorBlack and FailedPage all become Error. I should grep for any remaining old enum members so nothing is left behind. A successful build is the main check. Beyond that, a test with a capturing logger should confirm that a throwing subscribe records an entry at Error, still carrying the "subscribing curve uris" context text.